The coordinator code refers to the same things under names that do not match. The router device type is called Zigbee1 in some places and Router in others. The coordinator-strike and downloaded-data alarm-check events are raised through single-letter names, v and z, that say nothing about what they are. These references probably do not resolve consistently across the project, which makes the code hard to build and hard to read. I want one router device type, ZigBeeRouter, used everywhere, and each event raised under a name that says what it is. Runtime behaviour must stay the same.

This file handles coordinator traffic in several places. When a coordinator reports a strike, it optionally writes a maintenance log and then raises a notification through a delegate called v. That happens before the acknowledgement state is reset and a new PC hello is queued. When a download data packet arrives, a delegate called z is raised, but only if the device has a recorded DownloadStartTime other than DateTime.MinValue. Three spots check the router device type as Zigbee1: the exclusion list in the first branch, the list of directly connected loggers whose ACK byte is copied into byte 4 of the shared buffer, and the placeholder device created when a route table names an unknown address. Sibling files use Router for the same concept, so the enum member probably has one name and the other spelling does not resolve.

The fix is to settle on ZigBeeRouter as the router member and replace every Zigbee1 with it here. The other files do the same for Router. For the events, the sibling code raises them through underscore-prefixed backing delegates such as _CheckDownloadedDataForAlarmEvent, _DeviceIsConnectedEvent and _NetworkAlarmStatusChangedEvent. The events probably have explicit add/remove accessors, so the stored delegate field has to be invoked, not the event name. That is why I use _CoordinatorStrikeEvent in place of v and _CheckDownloadedDataForAlarmEvent in place of z. I considered invoking the public event names directly. I rejected it because the other files point to that not compiling, and it would also break the convention the rest of the class follows.

Behaviour has to stay put. Each invocation keeps its null guard. The strike event still fires before the queue and acknowledgement state are cleared, so subscribers still see the old queue state. The download alarm-check still depends on DownloadStartTime not being MinValue, so packets that arrive when no download is in progress stay silent. The placeholder device created from a route table keeps the same address and network-ID handling. Only its type name changes. The comments that named v and z should name the real events so they don't go stale.

The change has to reach every other use of the old names. The UI form checks Router, and the alarm scan and connection handlers use the old event names. Any leftover Zigbee1 or Router reference in files I haven't touched yet still needs a search. Unused using directives that point at namespaces which may not exist get dropped in those files too. One thing needs a careful look: the network alarm scan in another file now excludes ZigBeeRouter where it used to exclude Unknown. That is a real semantic difference and I should confirm it is intended.

Tests should pin down four things. The strike event fires once, and before the pending-ack state is cleared. The alarm-check event is not raised when DownloadStartTime is MinValue, and is raised when it is set. A route-table entry for an unknown address yields a device of type ZigBeeRouter with the expected network ID. A USB-connected ZigBeeRouter still gets the ACK byte copied into byte 4.